The `On` and `IL` event accessors for the `DebrisParticle` constructor hook are cluttered with redundant explicit casts. The constructor lookup result is cast to `MethodBase`, and the handler is cast to `Delegate`, on every `HookEndpointManager` call, even though both conversions already happen implicitly. This makes already long lines harder to read and review. The same pattern appears in the sibling constructor-hook files, such as `DontClinkGates`, `DisableIfZPos` and `DisableAfterTime`. The accessors should read cleanly without those casts. Attaching, detaching and IL modification must behave exactly as they do today.

Today each `ctor` event in `On.DebrisParticle` and `IL.DebrisParticle` has `add` and `remove` accessors that forward to `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify`. The type argument is `hook_ctor`. Each accessor repeats the same `typeof(global::DebrisParticle).GetConstructor(...)` lookup: public, non-public and instance binding flags with an empty parameter type array. Before passing them on, it wraps the lookup result in `(global::System.Reflection.MethodBase)` and the handler in `(global::System.Delegate)`. The comment above the `On` accessors notes that detaching requires the exact delegate instance that was attached. Nothing in this cleanup touches that contract.

Both casts are upcasts. `GetConstructor` returns a `ConstructorInfo`, which derives from `MethodBase`. The `value` of the `On` event is a `hook_ctor`, and the `value` of the `IL` event is an `ILContext.Manipulator`. Both are delegate types and convert implicitly to `Delegate`. The compiler emits the same calls with or without the casts, so they add only noise. I'm dropping them and leaving the type arguments, the binding flags and the lookup exactly as they are.

The code suggests other options, such as caching the constructor in a static field or sharing one helper between `add` and `remove`. I'm not taking either. Both would change the structure of every hook file, and each sibling file uses the same one-line shape. Keeping that shape means the `DebrisParticle` file, `DontClinkGates`, `DisableIfZPos`, `DisableAfterTime` and the other constructor-hook files can all get the same mechanical edit and stay consistent. The lookup stays duplicated in both accessors on purpose; the existing comment describes that.

The main risk is overload resolution. With the explicit casts gone, the compiler picks the `HookEndpointManager` overload from the static types `ConstructorInfo` and the concrete delegate type. If the library has a more specific overload, say one taking `ConstructorInfo` or the generic delegate type directly, a different method would be chosen. I still need to check the `HookEndpointManager` signatures the project builds against to confirm there is only the `MethodBase`/`Delegate` form. A missing parameterless constructor is not a new concern. `GetConstructor` returns null either way, and a null reference passes through an upcast unchanged, so behaviour there is identical.

A test should pin down that nothing observable moves. Subscribing a `hook_ctor` handler to `On.DebrisParticle.ctor` must still run it when a `DebrisParticle` is constructed. Unsubscribing the same instance must stop it. An `IL.DebrisParticle.ctor` manipulator must still be applied and removed in the same way. Beyond that, a clean compile of all the touched hook files with no ambiguity errors is the main check.